The generated proxy code for the Mekorma MICR dictionary no longer matches the Dexterity Bridge API it builds against. The MePeForm proxy attaches its before- and after-original event handlers with AttachType names that the bridge does not seem to define, and it carries an OriginalName attribute on the class. Other proxies for the same dictionary use yet other names for the same thing. I want MePeForm, and the rest of the dictionary's proxies, to compile against the current bridge and to hook the original scripts consistently. Integrations that subscribe to these events depend on that.

Right now MePeForm subscribes its InvokeBeforeOriginal-style events with AttachType.Prefix and its after-original events with AttachType.Postfix. The same pattern repeats in five procedure or function wrappers inside the form. The class is also tagged with OriginalNameAttribute("ME_PE"). Sibling proxies in the dictionary disagree with this. MicrForm uses AttachType.BeforeOriginal and AttachType.AfterOriginal, and other wrappers use Prefix and Postfix. The bridge enumeration we compile against is probably only Before and After. That would make these members the build breaks, and the attribute is probably not something the bridge provides either.

The fix is to use AttachType.Before wherever Prefix appears and AttachType.After wherever Postfix appears, and to drop the attribute from the class. I don't want to keep the old names through a shim, such as an extension or alias enum. That would keep the proxies out of line with the bridge and hide the mismatch. The form name is already passed as a string, for example Forms["MICR"] in MicrForm, so the attribute carries no lookup that anything needs.

The other half of MePeForm is a second partial class file, and it has the same attribute, so it has to go there too. Otherwise the partials disagree, or the build still references a missing type. That file also calls WrappedScript.Invoke with InvokeOptions.NonInteractive. The other generated wrappers use InvokeOptions.None, so I'll align those calls as well. MicrForm and the other procedure wrappers need the same AttachType cleanup. Those wrappers also call this.root.PrimitiveToArgument while the hand-written partials use a plain root. That suggests root is probably a static member, so I'll drop the this. qualifier there. The remaining files under the dictionary still need a sweep for any leftover Prefix, Postfix, BeforeOriginal or AfterOriginal.

Tests should pin down behaviour, not just that the code compiles. A handler added to the before event must run ahead of the original script, and one added to the after event must run once the original has completed. Removing a handler through RemoveEventHandler must detach it. For the MePeForm procedures, invocation should still copy inout values back when the field is not anchored. The switch to InvokeOptions.None should be checked to make sure it doesn't surface prompts where NonInteractive suppressed them.